The Svea checkout manager is one partial class spread over several files, but the parts no longer agree on what they call the same things. The logging flag, the injected nop services, the transaction-id helpers, the attempt-history savers and the order-note options all go by different names depending on which file you read. The class is hard to follow and probably does not build as a whole. The redeem path that creates an order after a Svea payment should use the same shared members as the rest of the class, with no change to what it records on the order.

The redeem handler takes the final Svea checkout order. It flags the nop order's mode as after-payment, reloads the order, and rewrites AuthorizationTransactionId when the stored id does not match or a result or code is left over. It then records the current attempt and merges earlier attempts into the history. It writes order notes, adding a flagged note when the amount was adjusted or the checkout fingerprint changed. Finally it clears the stored process payment request, clears the pending checkout and writes an optional debug log. All of that is right. What is wrong is how it reaches its collaborators. It uses underscore fields such as _genericAttributeService, _orderService and _processPaymentRequestService, a _shouldLog flag with LogAsync, helpers called IsSameTransactionId, ToTransactionId and FormatTotal, savers called SavePaymentAttemptAsync and SavePaymentAttemptsAsync, and a notify: argument on SaveOrderNoteAsync.

The sibling files of the same partial class use other names for the same jobs. The push-settlement file uses _debugMode with LogDebugAsync, FormatTransactionId and SaveAttemptsAsync. The cart-row file uses _verboseDiagnosticLogging with LogInfoAsync. The create-order file uses GetShortOrderId and GetSveaCurrency. These are one class, so every member exists only once. Each file is probably calling names that the others do not define. The fix is to settle on one set of names, and I am doing that across all the parts together rather than file by file.

The chosen set follows the constructor-parameter style: orderService, genericAttributeService and orderProcessingService without the leading underscore, showDebugInfo as the single debug switch, and Log as the single logger. Transaction ids go through FormatOrderId, which replaces GetShortOrderId for the Svea order id in the create-order file's error text, with IsCurrentEnvironment as the matching check. That check's name is unclear for what it does here, comparing a stored id with a Svea id. Before I rely on it I need to confirm it really returns true when the stored value equals the formatted id. Otherwise the authorization id would be rewritten on every redeem. History is saved through SavePreviousOrdersAsync and the current attempt through SaveOrUpdatePaymentAttemptAsync. Amounts in notes use FormatDecimal. Flagged notes take error: true.

I am not adding a shim layer of old names that forward to new ones. That would keep the drift alive and double the surface area. A straight rename across every file is cleaner, since nothing outside the class should depend on these private helpers. One call changes which service it uses: clearing the stored process payment request moves to orderProcessingService.SetProcessPaymentRequestAsync(null, false). I need to check that the service injected under that name actually offers this method, because the processing service and the request-storage service may be different types. The Nop.Web.Framework.Widgets using looks unused in this file, so I can drop it, provided nothing else here needs it.

On edge cases, the authorization-id condition must keep its three parts: the id mismatch, a non-empty result, and a non-empty code. The history merge must still leave out earlier attempts whose SveaOrderId equals the current one. The flagged notes must stay flagged under the new parameter name, so that error: keeps the prominence notify: gave them.

A test should pin the outward behaviour. Redeem an order whose AuthorizationTransactionId already matches and whose result and code are empty, then assert that no extra UpdateOrderAsync happens. Redeem one with a stale id and assert it is replaced and the result and code cleared. Check that the history has no duplicate entry for the current Svea order. Check that an adjusted amount produces the flagged note. Check that the stored process payment request is cleared. And check that the whole partial class compiles once every file agrees on the names.